The control panel view no longer builds. When the mouse leaves a tile, the code tries to put the tile's border back, but that step does not exist. The view also still imports an Infragistics namespace it does not use. Tiles should drop their hover highlight and show their normal styled border again.

In the control panel view, the mouse-leave path already calls RestoreNormalBorder(tilePane), but no such method is defined in the class, so the file fails to compile. I'm adding it as a private static helper that takes the TilePane. For the body, I call ClearValue on Control.BorderThicknessProperty and Control.BorderBrushProperty instead of assigning a fixed thickness and brush. The hover code probably sets these as local values, so clearing them lets the style take over again. I don't want to copy numbers that would drift away from the XAML. One edge case: if anything else sets those two properties locally on a tile, leaving the tile wipes that value too. That still needs a look.

The `using Infragistics.Data;` line is probably unused, and it may not resolve against the current references. I'm dropping it as part of the same build cleanup. Other files get WindowState aliases and the ConfirmDialogOption rename. A test should hover over a tile and then leave it. Afterwards, ReadLocalValue for both border properties should return UnsetValue, and the values should match the tile's style.